The net/VAT validation is wrong. It rejects a valid entry with a full net and VAT pair in row 1 and an empty row 2. It accepts bad ones, such as both rows filled, or a partial row 1 beside an empty row 2. Exactly one row, either row, should hold a complete pair, and the other row should be completely empty.

Today the check XORs two facts: "row 1 has both Net1 and Vat1" and "row 2 has neither Net2 nor Vat2". The comment reads it as "one or the other, not both", but the valid case is exactly when both facts hold, so XOR rejects it. XOR is true only when one fact holds and the other does not. That passes a full row 1 beside a non-empty row 2, and a partial or empty row 1 beside an empty row 2. It also never accepts the mirror case, where row 2 holds the pair and row 1 is empty. Inverting the XOR would fix row 1 but also pass any row 1 that is not full beside a row 2 that is not empty.

So I am writing two explicit symmetric clauses: one row fully filled AND the other row fully empty. Either clause returns true. I am also fixing the comment to match. Whatever follows the if probably returns false, and that path stays as it is. Tests should cover these cases. Row 1 full with row 2 empty passes, and row 2 full with row 1 empty passes. Both rows full fails, and both rows empty fails. Any half-filled row fails on either side, for example Net1 set with Vat1 empty, or a full row 1 beside a lone Vat2.